The completed-description text for the quest-completed, quest-failed and quest-started conditions crashes if the referenced quest definition is not loaded. This can happen when a mod is removed or a quest is renamed. The lookup is allowed to return nothing, but the display name is then read without a check, so building the quest log throws a null reference. These descriptions should render the same way the active description does and show the unspecified-quest text. A missing quest must not break the quest UI.

In the three condition classes, GetCompletedDescription calls MyDefinitionManager.Get<MyQuestDefinition>(QuestSubtypeId, false). The false argument means a missing definition comes back as null instead of raising an error. The code then reads questDef.DisplayNameText directly. The only guard is that QuestSubtypeId is not NullOrEmpty. A subtype that is set but points at a quest that is not loaded therefore gets past the guard and dereferences null. The existing comment in the quest-completed variant points this out. The task also says the active description already handles this case by showing the unspecified-quest text, and I'll probably confirm that in the active-description code before relying on it.

The smallest consistent fix is to use questDef?.DisplayNameText and fall back to the unspecified-quest string. That gives the completed text the same wording players already see in the active state. I could skip adding the line when the definition is missing. That would silently drop a line the player saw while the condition was active, so I prefer the fallback. I could also switch the lookup to the throwing overload, but that would only move the crash somewhere else. The same pattern appears in the completed, failed and started conditions, so all three get the identical change. The comment in the first one is rewritten to describe the new behavior instead of the bug. One remaining case is a definition that loads but has a null DisplayNameText; the ?? fallback covers that too.

A test should pin down a few cases. For each of the three conditions, build one with a subtype that does not resolve to a loaded quest, call GetCompletedDescription, and assert it does not throw. The result should contain the completed format string filled with the unspecified-quest text. A resolvable quest should still show its display name, and an empty subtype should add no line.